In the login lookup, the two ODBC parameters for the username and the password are held in variables named for first name and surname. The names don't match what the parameters carry, which confuses anyone reading or maintaining the login code. Rename them to reflect their contents, with no change in behaviour.

The login lookup builds an OdbcCommand from sql on connDb.connessione and attaches two string parameters. The first takes usname under the parameter name "username", and the second takes pwd under "password". The local variables holding them are called ParNome and ParCognome, which looks like a leftover from code that filtered by name and surname. A reader has to check the Value and ParameterName assignments to see what each one really is.

I'll rename them ParUsername and ParPassword and touch nothing else. The DbType, values, parameter names and the order they go into cmd.Parameters all stay the same. That order matters, because ODBC probably binds by position, so keeping it avoids any change in behaviour. Both variables are local to this block, so nothing else needs updating. No new test is needed. An existing login check should still resolve user_id the same way, and should still give -1 for wrong credentials.